Two problems hurt trip uploads. On a phone whose dates read day first, such as an en-GB phone, the trip's start and end times are sent day first and can reach the cloud misread or rejected. When the server refuses an upload, for example because the sign-in has expired, the app carries on as if it had worked and the user never learns the trip was lost. Uploaded trips should keep their exact start and end times whatever the phone's region. A refused upload should reach the caller as an error carrying the status code. Separately, when the Users page gets an HTML error page from a gateway (such as a 502) instead of an API reply, it should still show the usual API error alert.

Today the trip upload builds multipart form data by hand. Every scalar goes in as its default ToString() text, StartDate and EndDate included, so the dates are written in the phone's current culture. On an en-GB phone the day comes first. The server probably reads them another way, so a trip can come back with day and month swapped, or the upload fails outright. After posting, the code throws away the HttpResponseMessage. HttpClient does not throw on an error status, so a 401 or 400 passes silently and the caller believes the trip was saved.

For the dates, I could switch to ToString with InvariantCulture, but that text drops the fractional seconds and the DateTime kind. I'd rather send the round-trip "o" format. It reads the same in every culture and keeps full precision. That matters for the test I want, which compares the stored StartDate and EndDate with the exact values sent. Those come from DateTime.Now, so they carry sub-second ticks. One thing still needs a look: "o" on a local DateTime includes the offset, and the server has to turn that back into the same instant the app reads later. The comment above those form fields describes dates as default-formatted, so I'll reword it to say the flag and numbers use ToString() while the dates use the round-trip format.

For the lost upload, calling EnsureSuccessStatusCode on the response is the smallest fix. It raises an HttpRequestException, and that exception carries StatusCode, so callers and tests can tell a 401 from other failures. The catch is that AddNewTrip can now throw where it never did before. I need to check each caller and confirm that a failed upload is shown to the user or handled, and that nothing higher up assumes the call always succeeds.

The Users page case is a different path. It goes through the Refit-based DeviceCloudClient, not the hand-built HttpClient. A gateway 502 with a text/html body is probably not being mapped to the generic API error, perhaps because something tries to read the HTML as JSON. I'll trace how UserService and UsersPageViewModel handle that failure. The outcome I want is exactly one alert, with CommonStringResources.ApiErrorMessage and ApiErrorTitle, and the page no longer refreshing.

For tests, the existing trip upload test should switch CurrentCulture to en-GB around AddNewTrip and put it back before the assertions, so the reads are not also parsed day-first. It should then assert that the lite trip's StartDate and EndDate equal start and start plus one hour. In the stale-token test I also set _auth.Token.Raw, because the upload builds its bearer header from Raw and not from AccessToken. Then I assert that AddNewTrip throws HttpRequestException with StatusCode Unauthorized.

For the HTML case, I'll spin up a small WebApplication on port 0 that always answers 502 with an HTML body. I'll point a DeviceCloudClient at its first URL and build UsersPageViewModel over a UserService on that client. Then I wait until IsRefreshing is false and check the single dialog alert. That needs the System.Net.Http, Globalization and ASP.NET Core Hosting/Http usings.